On Mono the application cannot convert images to 1-bit or 8-bit indexed output. The conversion calls into gdi32/user32, which are missing there, so it fails with a DllNotFoundException instead of producing an image. Users on Mono should get the same result as on Windows: black/white for 1 bit and a gray ramp for 8 bits.

Separately, the black/white threshold conversion sums the wrong bytes of each 32-bit pixel. It includes alpha and leaves out blue, so pixels are classified incorrectly. It should compare the sum of red, green and blue against the threshold.

The indexed conversion builds a BITMAPINFO with a palette and calls CreateDIBSection. It then uses GetDC and CreateCompatibleDC to draw the original into that DIB and let GDI map the colours onto the palette. Under Mono these entry points do not exist, so the first P/Invoke throws DllNotFoundException and the whole conversion fails. The first native call made is CreateDIBSection. If I catch the exception there, I know nothing native has been allocated yet and there is no handle to release, so returning early is clean.

I prefer catching that specific exception at that point over checking the platform up front. It keeps the Windows path exactly as it is. It only falls back when the library really cannot be loaded, and it does not depend on guessing from OS version strings.

The fallback does the mapping in managed code. I draw the original into a 32bpp ARGB bitmap so that any input format ends up as BGRA bytes, and copy those bytes out using the source stride. For each pixel I average blue, green and red. In 8-bit mode the target palette is the gray ramp FromArgb(i, i, i), so the average is the palette index directly. In 1-bit mode entry 0 is black and entry 1 is white. A pixel whose average is 128 or more gets its bit set, most significant bit first within each byte: index x/8, mask 128 >> (x % 8). Both target strides come from LockBits, so padded rows and widths that are not a multiple of 8 are handled. The target buffer starts zeroed, so unset bits stay black. The native GDI mapping may not pick exactly the same entries at the boundaries; "nearest gray" is probably close but not guaranteed to be bit-identical. The result is the intended palette, not an exact copy of GDI's behaviour.

In the threshold method the loop reads sourcePix[iter + 1], [iter + 2] and [iter + 3]. In 32bpp memory order those are green, red and alpha. The comment even says it reads bytes 1 to 3. Alpha is typically 255 on opaque images, so every sum is inflated. Blue is ignored, which means a pure blue pixel counts as dark. The fix is to read iter, iter + 1 and iter + 2, which are blue, green and red, and to correct the comment. The threshold is still compared against a three-channel sum. I should check that the callers pass a value on that scale, but that is not something I am changing.

Tests should cover several cases. One is an 8-bit conversion of a known gray, checking both the index and the palette. Another is a 1-bit conversion with averages of 127 and 128 on either side of the cutoff. There should also be an image whose width is not a multiple of 8, to catch errors in bit packing and stride. For the threshold, a pure blue pixel should land above a threshold that it fell below before, and an opaque black pixel should no longer be pushed over the threshold by its alpha byte. The other Mono-related edits, such as the guarded HandledMouseEventArgs cast, belong to the same porting effort but do not touch this file.